The two context-menu items that open the dust report and the natron report for IRIS panel nodes are declared under the placeholder names aaaaaToolStripMenuItem and bbbbToolStripMenuItem. Anyone reading the form or the context-menu logic has to trace the Click handlers to find out which item is which. The fields should have descriptive names that say which report each one opens. Nothing should change for users: same menu entries, same translated captions, same handlers. This matters because the context menu is built dynamically, and unclear names make that code easy to get wrong.

Right now the designer code creates two ToolStripMenuItem fields, aaaaaToolStripMenuItem and bbbbToolStripMenuItem. It gives each a Name string matching the field and a Size of 32×19. The first is wired to DUSTClick and the second to NatronRepClick. They are never placed in contextMenuStrip1's Items in the designer. Instead, the form's opening logic walks up from tvNetwork.SelectedNode through its parents. When it finds a node whose TTTreeElement ID is IRIS_PANEL, IRIS8_PANEL or IRIS4_PANEL, it sets the items' Text from the DUSTREPORT and NATRONREPORT translations and adds them to the strip. The only links between a field name and its meaning are the handler assignment and the translation key set as its Text, which is why the names need to change.

I'll rename them to dustReportToolStripMenuItem and natronReportToolStripMenuItem. These follow the designer's usual camelCase-plus-ToolStripMenuItem pattern, so Visual Studio won't fight the names when the form is reopened. The rename has to cover four places in the designer file: the instantiation, the property block with its comment header, the Name string, and the private field declarations. The code that adds the items to the menu needs the same update. I'm also updating the Name property strings. Something might look items up by name, and leaving a stale "aaaaa" name would defeat the point of the rename. Before I rely on that, it's worth searching the project for any lookup by the old name strings or any reference to the old fields, such as resx entries or other partial files. That search should come up empty before I call the rename complete.

I'm deliberately not changing anything else. The Size values, the handler names DUSTClick and NatronRepClick, and the translation keys stay as they are. Renaming the handlers would be tidy, but it widens the change and touches code with its own meaning. Moving the items into the designer's Items collection would change how the menu behaves, because the dynamic Add is what limits them to IRIS panel nodes.

There is no behavioural change, so the compiler is the main check. Any missed reference fails the build. For a manual check, I'll right-click a node under each IRIS panel type and confirm both items appear with their translated captions and open the correct report. I'll also right-click a node outside any IRIS panel and confirm neither item appears.